After a gap of one hour or more between uptime updates, the device's total uptime stops growing for good, because every later check still measures from the old timestamp. The long gap should stay excluded, but counting should resume normally afterward.

Right now the update block only runs when forceUpdate is set or more than minimumTimeToWaitBeforeUpdate has passed since lastUpdateOfTotalUptime. Inside it, the elapsed interval is added to _totalUptime only when it is under one hour, and only in that case is lastUpdateOfTotalUptime moved to DateTime.Now. When the interval is one hour or longer, nothing changes, including the timestamp. After one long gap, say a sleep or a stretch without polling, every later interval is still measured from the stale timestamp. It stays at or above an hour, so the total freezes forever. The comment even describes this as intended, but that only holds for the gap itself, not what comes after.

The fix I want is to still skip adding the long gap but reset lastUpdateOfTotalUptime in that branch. That way the next short interval is counted again. I'm deliberately not raising or removing the one-hour cap, since excluding long gaps from uptime is the point. The database is not written in the skip branch, which is fine because _totalUptime is unchanged. The comment needs rewording to match. A test should pin down that after an interval of at least an hour the total stays the same, and that a following short interval is added again.